When the network answers with a web page instead of JSON, as a captive sign-in page does, loading the photo packs throws during parsing. Startup should then fall back to the default or cached packs and still finish, rather than stall or fail.

The photo pack loader fetches the pack hash and deserializes it with JsonConvert, because the endpoint returns a JSON string literal. That call sits outside any guard. When a sign-in page answers with HTML, it throws inside the coroutine, so Result is never set and SignalEnd is never reached, and startup probably hangs waiting on the task. The cache reader already catches exceptions, but it also dereferences `.Packs` straight off DeserializeCachedInfos. If that returns null, it throws a null reference, which the catch then treats as an error. I'd rather check for null and return null.

I'll wrap the hash deserialization in a try/catch that mirrors a failed request: set GetDefaultResult, call SignalError, call SignalEnd, and yield break. I can't put the yield inside the try, so only the parse goes inside it. The configuration and statistics tasks need the same guard. A test should point the service URL at a server that serves HTML for every request and check that Start succeeds with the expected packs and configuration still present.